The pinball program cannot run: its entry point has no body, and its window procedure answers 0 to every message, so no window appears, nothing moves and closing could never end the program. I want it to open a 640×480 "Pinballs" window, move a set of balls at 60 frames a second, follow window resizes, and quit cleanly when closed. Three helpers also misbehave. The frame limiter loses precision on long uptime and breaks when the tick count wraps. Triangle bounds are wrong when two vertices share a coordinate. Round truncates negative values instead of rounding them.

Right now `_WinMainCRTStartup` is declared extern with `MethodImplOptions.Unmanaged`, so it has no managed body. `DWinProc` returns 0 for every message. That second part matters beyond quitting: creation messages that are never passed to `DefWindowProcA` probably make `CreateWindowExA` fail outright. So the program needs both a real startup and a window procedure that gives unhandled messages to `DefWindowProcA`.

For startup I register a window class named "DWinProc" with the default icon, arrow cursor and a stock brush. I create a visible overlapped window at CW_USEDEFAULT, 640×480, titled "Pinballs". The frame buffer comes next: allocate a `Rendering`, call `RenderingInit` with the window's DC, then call `ty` to build the DIB section. The balls come from one prototype made by `PinballInit` and filled eight times with `ContainerBuy` and `ContainerUfill`. The loop uses `PeekMessageA` with PM_REMOVE and runs until WM_QUIT. When no message is waiting it asks `LFR(60)`; on a new frame it moves every ball and copies `memDC` to the window with SRCCOPY. Otherwise it calls `Sleep(1)` so an idle loop does not spin. On exit it releases the rendering, destroys the container, unregisters the class and returns `msg.wParam`. The class needs a native function pointer, so the `WNDPROC` delegate must sit in a static field that stays alive while Windows can call it. The rendering pointer also has to be a static, because `DWinProc` reads it.

In `DWinProc`, WM_DESTROY posts a quit message. WM_SIZE resizes the buffer to the low and high words of `lp`. WM_SIZE can arrive during `CreateWindowExA`, before the rendering exists, so I check `rendering` for null first. Every other message goes to `DefWindowProcA`.

`LFR` takes `GetTickCount() * 0.001f` as float seconds. A float keeps only about seven digits, so after long uptime a step grows to several milliseconds. After about 49.7 days the count wraps, seconds fall below `ba`, and the difference goes negative and stays that way for a long time. I could switch to a 64-bit counter, but the simpler fix is to keep whole milliseconds. I store `ba` as a `uint` and compare the unsigned difference `now - ba` with `1000.0f / frame_rate`. Unsigned subtraction gives the right elapsed time across the wrap, and integer milliseconds never lose precision.

`TriangleCalcBounds` compares strictly. When `a.x == b.x` and both are below `c.x`, the first test fails on `a.x < b.x`. The second fails on `b.x < a.x`, so the else branch picks `c.x`, which is the largest value, not the smallest. The same happens for the maximum and for y. Changing only the comparison between a and b to `<=` and `>=` settles that tie. I checked the other ties: b equal to c, or a equal to c, already end on a vertex with the correct value. `Round` does `(int)(x + 0.5)`, which truncates toward zero. That gives -1 for -1.7 and -2 for -2.7. Taking `Math.Floor(x + 0.5)` before the cast rounds half up everywhere: 2.5 gives 3, -2.5 gives -2 and -1.7 gives -2. The doc comment has to say so.

Tests should cover triangles where a and b share an x or a y, with c on either side, checking all four bounds. They should cover `Round` at 2.5, -2.5, -1.7 and -0.4. For `LFR`, a test can set `ba` to the current tick count and expect false, which checks the millisecond threshold. The window loop itself is better checked by running the program: resize the window, then close it and confirm the process exits.